Some PvP tests reach into the game by calling handler methods directly. One calls FinalResWindow.OnClickVideo by name. Another spins up a GameHost, digs a SingleEntry out of the UI tree and invokes OnClickVideo on it. These tests skip the real buttons, so a broken or unwired button would still pass. The tests should drive the UI the way a player does, through clicks on named buttons, so they prove the buttons actually work.

Today the video-reward test ends its script with "call FinalResWindow.OnClickVideo" and "wait 5", which runs the handler without touching the button. The free-match test is worse. For each arena in 2 then 1 it builds its own GameHost, waits, takes UIRoot.GetComponentsInChildren<SingleEntry>()[arena - 1], calls OnClickVideo on it, waits again, and then calls InProc.Restart(). That works around the scripted runner instead of using it. The player is made from a bare GameRun.NewData() whose data string is never kept. I'll keep the data string and, for each arena, run GameRun.Play(data, "wait 5", "click HomeWindow/MatchPage/pvpEntrys_<arena-1>/video", "wait 5"). That mirrors the old arena - 1 index, and the explicit restart and host setup go away. I'm assuming Play handles a fresh session each time, as it probably does for the other tests. The video test switches to "click FinalResWindow/video".

The assertions stay as they are. MatchField must equal each arena in turn, and FreeMatchAt must land more than 23 hours out, which pins down that the second arena's free match does not consume the first. The same approach fits elsewhere: the language test should click LanguageWindow/btnOK rather than call OnClickOk. I still need to check that the pvpEntrys_N/video paths match the real hierarchy.